The component table parser in FirmwareProfiles names its duplicate-check set `pids`. The name suggests product ids, yet the set holds component ids, which are checked to be 1 to 7 and to appear once each. The variable should be named for what it holds, so nobody mixes it up with the product checks nearby. Behaviour must not change.

The parser reads up to 10 component descriptors and checks each one. Each id must be added to a `HashSet<uint>` without already being there, must be from 1 to 7, and may set only bit 0 of flags. The size must be nonzero, and offset plus size, added as ulong, must fit within the byte length. The set is called `pids`, but it only ever holds the descriptor's `id`. The code right after this talks about "products" for component 1, so `pids` reads like product ids and misleads. I'll rename it to `ids`, which matches the local `id` and the comment "each id from 1 to 7 may appear once".

This is a pure rename. The declaration and its one use in the validation condition change, and the order of the short-circuit checks stays the same. The set is still filled before the range test, and that stays too. The same kind of naming cleanup is being done elsewhere, for example `min`/`max` becoming `high`/`low`, and reusing `host` for other headers being stopped. The existing tests for duplicate ids and for ids out of range should still pass unchanged.